The code that builds each patient's visit data gives its local variables names that don't match what they hold. The POV values are called sPov, sPtNm and sFlg, as if they were a patient name and a flag. The CPT values are called sCPTCode, sCPTVarSi and sCPTMod, as if they were a code, a variable and a modifier. Anyone reading or changing how POV and CPT strings are assembled is misled about the field order. I want names that describe the real contents of each column, with the stored strings unchanged.

For each record, the loop first clears gp.sPOVArray[nRecord] and gp.CPTArray[nRecord]. It then walks lvwGroupPatientDataPOV and PatientDataCPTCodes. From each row it reads the item text and SubItems[1] and [2], and appends them as three "~"-separated fields ending in "*". The logic is fine. The trouble is the names. The POV row's text is the IEN, the first subitem is the code and the second is the narrative, yet they are called pov, patient name and flag. The CPT row follows the same IEN, code, narrative layout, but its names suggest code, something "VarSi" and a modifier. That mismatch invites someone to reorder or misread fields when the receiving side needs to change.

I will rename the locals to sPovIEN, sPovCode and sPovNarrative, and to sCPTIEN, sCPTCode and sCPTNarrative. I will keep the separate declarations and the string concatenation as they are rather than restructuring. A bigger rewrite, such as a shared helper for both loops, would hide a rename inside a behavior change. The only real risk is a slip that swaps a subitem index or a separator. So each variable must still read the same position it reads today, and the order IEN~code~narrative* must hold. The patient-selection code elsewhere has the same kind of misleading names, so I will bring it in line as part of the same cleanup.

A test should check that the serialized output is byte-for-byte what it was. For example, two POV rows should still give "a~b~c*d~e~f*", the CPT string should follow the same pattern, and a record with no rows should still end up as an empty POV string and a null CPT entry.